Invoice and expense lines passed through the connector interfaces have no way to carry a unit price. A line with only a unit price set therefore cannot be told apart from a blank one. Lines should carry an optional unit price, and it should be easy to tell whether a line has no value at all, so that blank rows can be skipped.

The line class in Connector.Interfaces holds only nullable or reference members: Reference, Amount, GLAccountID, PurchaseOrderID, PurchaseOrderLineNo, ReceiverID, ReceiverLineNo, Qty, DutyGLAccountID, FixedCharge and SalesDiscountAllowed. None of them is a per-unit price, so a caller who knows the price can pass only an amount and a quantity. I add a nullable decimal UnitPrice that follows the same pattern, so "not given" stays null. I also add an IsEmpty method on the class, so callers stop writing their own checks that would have to be kept in step with the fields. A blank row and a row holding only a unit price then differ.

IsEmpty must test every member, including the new one. Strings are checked against null only, so an empty string counts as a value; I keep that on purpose. Any member added later has to be added to IsEmpty too. Tests should show that a new line is empty and that setting any single member, including UnitPrice, makes it non-empty. Callers that build or filter lines probably need a look.